The CFC test files each build their PLCopen XML fixtures with their own private helpers for connectors, connection points, ADD boxes, addData wrappers, pages and page placement. The copies have drifted apart: the diff tests' boxes lack pin positions and the empty inOutVariables that the other tests emit. I want the diff and execution-order tests to build their charts from the shared fixture helpers the other test files use. Fixtures should then look the same everywhere and be fixed in one place, while every assertion these tests make stays as it is.

This test class builds its charts from local string helpers. Chart() makes a small sum of inputs a and b into an ADD box into output c, with optional overrides. Line and Point write connectors and connectionPointIn, and Box writes an ADD block at x 80, y 10·id. Box injects an optional K parameter by closing the cfccalltype data element early and opening a second one. Data, Page and OnPage wrap vendor addData. The other test files are moving to one shared static helper class with Con, Point, Block, Parameter, Page, AddData, OnPage, Inputs and Outputs. Near-identical private copies here would keep the drift alive.

I start with the names. The shared class is called Chart, so the local Chart() method would collide with it at every call site that wants Chart.Con or Chart.Point. I rename the local builder to Sum, which also says better what the fixture is: a sum of a and b. Every test that imports Sum() with stA, nOutX, nAddOrder or stExtra keeps the same arguments. Line becomes Chart.Con and Point becomes Chart.Point. The output variable and Out keep their own markup around Chart.Point.

Box stays as a local wrapper because its signature suits these tests: two feeding connectors and an optional K. Internally it becomes Chart.Block with type ADD, call type operator and no instance. It passes two unnamed inputs and a single unnamed output. When K is given, Chart.Parameter adds the cfcBlockParameters data element just before the closing addData. That is cleaner than the current trick of closing one data element mid-string. The shared block also places the box at x 5, y id, not 80 and 10·id, and adds relPosition on pins and an empty inOutVariables. I reword the doc comment to match that position. Box position does not vary between the two sides of any comparison here, so the counts should not move. I still want the suite run to confirm that Equal and the row counts ignore the extra markup.

Pages needs Chart.Page with explicit width, height and margin. I pass 800, 600 and 10 to keep the values the local Page used, and keep the indices 0 and 1. OnPage stays as a local one-liner that wraps Chart.OnPage(nPage, "content") in Chart.AddData. The shared OnPage probably returns bare data without the addData wrapper, since the other tests combine it with CallType inside one AddData. The local Data, Page and Line helpers then go away.

The edge cases are the ones where the fixture shape used to matter. The K1/K2 parameter comparison must still give exactly one change. Removing the connection from input "b" must still count as one added and one removed item. The comment fixtures must still differ by one change, and by none when comments are ignored. DataFlow(Sum(nAddOrder: 3)) must still equal the plain chart, because data flow, not the stored order, decides that ADD runs before c.

No new test is needed. Every existing assertion in this class has to pass unchanged against the shared builders: the export round trip being Equal, the (1, 0, 0) and (1, 1, 0) counts, the order-only detection and the page tests. That is the check that moving to the shared fixtures changed nothing about what is being compared.